When the simulated opponents Bheem and Chutki score in a challenge, their scores grow without limit. Each scoring call adds a random amount at least equal to the current score, so any positive score at least doubles. Scores should stay within the challenge's maximum.

Each time a random roll below 20 out of 0–100 succeeds, the opponent's score gets an increment drawn from UnityEngine.Random.Range((int)score, _MaxPossibleScore - 3). That lower bound is the current score, so every scoring call at least doubles a positive score, and after a few calls it blows far past the terrain's _MaxPossibleScore. The range was meant to be the new score, not a delta. I'll assign the result directly to bheemScore and chutkiScore instead of adding it. That makes the score non-decreasing, because the lower bound is the current value. It also keeps the score strictly below _MaxPossibleScore - 3, since the int overload of Range excludes its upper bound.

There is one edge case. If the current score already sits at or above that bound, possibly because of an earlier challenge type with a higher maximum, Range gets min ≥ max. Unity then returns min for equal bounds, and I think the same for inverted ones, but that needs checking. A test should run many scoring calls and assert the score never decreases and stays below the bound. I'll also update the comment to describe the new behavior.